After a clash or map match, leaving the end screen for the main menu does not bring the player back to the clash or map screen. Also, tapping the match-end "watch video for 20 coins" button more than once can stack its callbacks, so one watch may pay out more than once or show repeated alerts. Both should behave properly.

The method that returns to the main menu sets `MenuManager.state`, runs `checkMoneyIntheBankMode`, calls `ControllerScript.LoadMainMenuScene()` and then picks `CLASH_MENU` or another state by mode. It never sets `gameConstants.shouldCheckBetweenMenus`, so the main menu's `CheckAndOpenMenu` probably has nothing telling it to reopen the clash or map screen. I'll set that flag to true there. It comes after the scene-load call, which is probably fine if the load finishes on a later frame, but I should confirm. It also needs a look where the flag gets reset, so it doesn't fire twice.

The reward handler uses `+=` on `AdController.gaveRewardMethod` and `noRewardedVideoMethod` on every tap. Whichever callback fires removes only one copy, so repeated taps leave extra subscriptions and extra rewards. I could guard with a bool, but removing each handler first and then adding it again is simpler: removing a delegate that isn't there does nothing, and each handler ends up subscribed once. `PauseMenuListener` has the same pattern and needs the same fix. A test should tap the button twice, fire one reward, and expect 20 coins once, with no handler left subscribed.